The sidekick form code no longer builds against the current communication, detection and S-record libraries, whose enum members have been renamed or consolidated. Three places use names that no longer exist: the S-record serializer format setting, the "board detected" state filter for service data, and the switch that turns a communication result into a command result. Each should use the libraries' current values so the project compiles again and behaves as before: same S-record output style, same detected boards, same command results for the outcomes that still exist.

Three spots in this file use enum values the updated libraries no longer provide. The S-record export sets up ISRecordSerializer with SRecordFormatCodes.Ending_S8_S9. The service-data fallback filters Program.DetectionReport.Detection on BoardDetectionState.detection. The result conversion switches on GeneralResult.OK, COLD_RESET, INVALID_PARAM, NO_RESPONSE, NOT_IMPLEMENTED, NOT_IN_BOOT and ERROR. Other files are moving to the new names at the same time, such as the DMACS_ codes and SymbolResult.Failure, so a compatibility shim in this file would be the wrong fix. I'll use the library's own members: S2_S8_FORMAT, Detected, and DAAS_OK, NOT_COMPLETE, NOT_SUPPORTED and DAAS_FAILURE.

The two simple renames keep their meaning. S2_S8_FORMAT still describes records ending in S8, so the serialized temp file should keep the same shape, but its contents are worth comparing once. The result mapping is not one-to-one. OK maps to DAAS_OK and cdrOK. No-response becomes NOT_COMPLETE and cdrNoResponse. Not-implemented becomes NOT_SUPPORTED and cdrNotImplemented. Error becomes DAAS_FAILURE and cdrError. Cold reset, invalid parameter and not-in-boot have no counterpart I can map to, so those cases go. Any other code now leaves result at whatever value it holds before the switch. I still need to check that starting value, and whether any caller relies on cdrColdReset, cdrInvalidParam or cdrNotInBoot, because this path will no longer produce them.

A test should feed each of the four remaining GeneralResult values through the conversion and check the CommandResult it returns. It should also pass an unmapped code and record the fallback result. Further checks: only boards marked Detected are picked up when serviceData is empty or "Unknown", and the serialized S-record text keeps the expected record format and 0x1E setting.